Battle loot has no proper handling yet. When an enemy drops something, or a steal succeeds or finds nothing, there is no way to choose the right pop-up effect. Battles cannot pick a random drop from the enemies' rare-tier items, and a weapon won in battle cannot be added to the weapon list at a level tied to where it came from. I want drops and steals to show a pop-up that fits what came out: a plain item by rarity, a weapon, a medal or material, or an empty pop. I also want random tier drops, and battle weapons stored at a sensible level.

The battle code in this part of gameSystem handles shade effects up to 440 but has nothing for loot. The item side now has counts (item_get, item_add, item_chk in another file) and weapons go through add_have_wep_item. The missing piece is the glue the drop and steal paths need. They need an effect number for what popped out, a random pick among the enemies' tier items, and a way to put a won weapon into the list with a level. I number the item pop-ups after the shade effects, 441 to 446. Those numbers are this project's own, so I keep them as named constants rather than scattering literals.

For the pop-up choice I branch in a fixed order. Item -1 gives the empty pop. Numbers 100 through 219 are weapons, the same range item_get treats as weapons. 93, 94, 96 and 97 get the medal/material pop. Everything else is a plain item whose effect is 441 plus the tier. I clamp the tier to 0..2 so a bad tier can't reach the weapon or medal numbers. I keep steals as a thin wrapper rather than a separate table. Mode 0 shows the targeted item as a tier 0 drop, and any other mode gives the empty pop for a slot that is taken or holds nothing. That way the drop and steal paths always agree on the visuals.

The random drop reads column 16 + tier of monster_dat_tbl. It gathers up to four candidates that are not -1 and picks one with srnd modulo the count. It returns -1 for a negative group, a tier outside 0..2, or no candidate at all. The loop is bounded by both btl_emy_max and the table length, and the candidate array caps at four. The group is only validated, not used to select rows. The loop indexes monster_dat_tbl by battle slot, so whether those rows match the enemies actually fighting probably still needs a look against how the table is filled for a battle.

For weapons I use the enemy's level plus the tier, floored at 1, and pass it to a four-argument add_have_wep_item that takes a level. That overload has to exist alongside the three-argument call item_chk uses, so it still needs a check. The list index comes back, and -1 means the list is full, which callers must handle. Tests should cover these points. Weapon and medal numbers win over tier. Tiers 3 and -1 clamp. Steal mode 1 always gives 446. An all -1 column returns -1. The weapon level never drops below 1.